ClientInfo does not survive serialization. Its GetSerialization writes only an empty clientinfo element, and LoadSerialization reads nothing. A client handed to the configurator therefore arrives with no ID, name, tax ID or groupings. It should come back with every simple member and its groupings intact.

Today ClientInfo.GetSerialization opens and closes a "clientinfo" element with nothing inside it, and LoadSerialization has an empty body. Whatever carries a ClientInfo across as text, such as the configurator info object, loses the client entirely. My fix is to have BaseSerialization write and read the simple members. I pass it GetType().GetProperties(), so ClientID, ClientName, TaxID and the rest need no hand-written code. Groupings is a list, which that reflection helper probably cannot handle, so I write it as a raw child through ModelData.ToXml. On load I look for an "ArrayOfClientGrouping" child and rebuild it with ModelData.FromXml.

There are edge cases. If Groupings is null, nothing is written, and on load Groupings is left as it was. I assume the child's root name is ArrayOfClientGrouping because of XmlSerializer's default naming; that needs checking. Other pieces have to change alongside this. ClientsStruct needs matching property handling. FilterRuleSets needs its bogus Values property dropped, and ActionType marked XmlIgnore so XmlSerializer can write the rules. A round-trip test through ConfiguratorInfoByPKVendor should pin down ClientID, ClientName, TaxID and a grouping's IntegrationID.